A custom Corsi trial length list with a very long number, such as "3, 99999999999", currently throws an overflow exception during parsing instead of being rejected as invalid input. It should fail validation like any other malformed entry, so a typo doesn't crash the task.

The parser trims and splits the comma-separated list, then rejects any entry containing a character outside '0'–'9'. That catches signs, decimals and inner spaces. Anything made only of digits goes straight to int.Parse, and a digit string longer than an int can hold passes the check, so int.Parse throws OverflowException. The existing comment even points this out. After a successful parse, the count is checked against the inclusive bounds of 2 and 10.

I'm switching to int.TryParse and treating a failed parse the same way as the other rejections: set result to null and return false. Catching OverflowException would also work, but TryParse matches the try-pattern this method already follows. I'll keep the digit check, because TryParse alone would accept a leading sign or surrounding whitespace. The test should use "3, 99999999999" and confirm that IsValidInput returns false and GetCustomLengthTrialList comes back empty rather than throwing.